When a calculated record evaluates a field expression, the result does not cleanly take the place of the value the field already holds from copying or collecting. The output then shows stale or mixed values instead of what the expression produced. The computed result should become the field's value.

In the evaluation loop, fields are computed in definition order. Each result comes from TransformTaskListGenerator.TransformString or the other branch, and is written with the two-argument calcTransaction.SetFieldValue. A field that already has a copied or collected value probably keeps or adds to it under that form, rather than being overwritten. This matters twice. The written output is wrong. And because later expressions read earlier computed fields through the same transaction, the wrong value spreads to them. The test-mode POST trace reads calcTransaction.GetValue, so it should show the mismatch.

I'll pass true to the SetFieldValue overload that takes a third argument. This matches how BulkSetFieldValue is already called with true when new records are filled. Clearing the field first would be an extra step and would need checks. I still need to confirm that true really means replace for single-value and multi-value fields, and how a null result behaves. A test should give a computed field a value from copying, then check that only the expression's result is written. It should also check that a later expression sees that replaced value.